Each class that keeps its state in a JSON file (the configurator settings, the host settings, the secure storage) currently wraps the shared JSON file helper with its own lock and its own copies of small get/set helpers. The configurator also re-creates the helper from scratch whenever the file has to be re-read. This duplication is easy to get wrong: any caller that touches the value without its owner's lock races with writers. Reading, changing and re-reading a JSON-backed value should be serialised in one place, so every user gets the same behaviour.

Right now JsonFile<T> exposes a public Value with a private setter and a public Save. It reads the file once in its constructor and has a Wipe that resets the value and deletes the file. It does no locking itself. FileConfiguratorManager, the settings class and the secure storage class each hold a _lock and private Get/Set methods that lock, call a delegate on _file.Value and, for Set, call _file.Save(). FileConfiguratorManager also swaps _file for a new instance under its lock to implement ReloadConfiguration, so that field cannot be readonly.

I want the lock inside JsonFile. I'll add a private _lock and _value, a Read method that takes a function, and an Update method that takes an action and saves while still holding the lock. Save becomes private, so nothing can write outside the lock. Reload re-reads the file under the same lock, and the constructor calls it. Wipe also takes the lock. I'd rather not keep a public Value alongside these methods. If callers could still reach the raw object, the locking would only be advisory again. Each owning class then drops its lock and helpers and calls _file.Read and _file.Update directly. The configurator's ReloadConfiguration becomes _file.Reload(), and _file becomes readonly.

One edge case: a delegate that returns a mutable part of the value, such as a Credentials object or a byte array, escapes the lock. That is no worse than before. A test should check that Update persists the change (a fresh instance reads it back), that Reload picks up an externally edited file, that a missing or "null" file gives new T(), and that concurrent Updates from several threads leave valid JSON with all changes applied.